Several promotion condition classes, namely MembershipLevel, Membership, SourceOrigin and OrderSubTotal, each carry their own identical copy of the Expression property and the change-notifying ListItem collection. Keep one shared definition so these conditions behave consistently and future fixes land in one place.

Right now MembershipLevel derives straight from ConditionBase and declares its own int Expression plus an ObservableCollection<Item> ListItem. ListItem's setter raises NotifyOfPropertyChange. Membership, SourceOrigin and OrderSubTotal repeat exactly the same block. I'll move these two members into an abstract base derived from ConditionBase and have all four classes inherit from it. Then the per-class usings for System.Collections.ObjectModel and BriviRen.Common.Promotion can go. I'm not pushing this into ConditionBase, because other conditions probably don't use a code list. SourceOrigin sits in the Models.Condition namespace, not Model.Condition, so it needs an extra using. OrderSubTotal keeps OrderTotal, DoNotAllowDeduct and ItemExpression as its own members.

The constructors still set Type the same way. The property names and types stay as they are, so bindings and serialization that go through these names should keep working. Anything that reflects over declared-only properties still needs a look, though. A test should confirm that each class still starts with an empty ListItem, still raises a change notification when ListItem is replaced, and that Expression round-trips.